On the Reports page, choosing a location does not narrow the device dropdown, which still lists every device. After a location is picked, the device list should show only the devices at that location, so users can find the logger they want to report on. A job test should cover this.

Today the Reports view model loads the active and inactive devices, maps them to DeviceItem, and assigns them to Devices once. The location selection handler marks the tapped location as selected, sets its text colour and sets SelectedLocation, but Devices is never touched again. The device dropdown therefore ignores the location. My plan is to keep the full mapped list in a private field, _allDevices. In the location handler I rebuild Devices from that list, filtered on Device.LocationId matching the chosen location's Id. The first entry, Locations[0], should show everything, since it is probably an "all" entry. Filtering the kept list in memory avoids another server fetch. Filtering Devices itself would compound across location changes.

The existing JobTests test, Reports_RequestForSelectedDeviceReachesServer, should first pick the location of "Warehouse aisle 3" by name. It should then assert that DevicesList matches the server's devices at that location, ordered by name, before the report is requested. The class summary should also stop pointing at JOBS.md job numbers.